Initial orbit determination currently lets a single grossly wrong position, for example one observation 50 km off, pull the fitted state away from the true orbit. The fit should reject such outliers, flag them on the observation, and still land on the orbit. Real tracking data contains bad points.

The iteration loop copies the last state into m_R0/m_V0 and calls Get_Next on Cartesian_BindingList to refine it. It then measures convergence as the squared change in position, landa1. Nothing between passes looks at residuals. Every observation therefore keeps its full weight, and one bad point biases each pass the same way. I don't want to bolt on a separate pre-filter. Get_Sigma already takes the epoch, a state and the observation list, so I will call it right after Get_Next with the fresh m_R1/m_V1. That way the outliers of this fit are flagged, and the next pass leaves them out. I still need to check that Get_Sigma sets YeZhi on the outliers and that Get_Next skips flagged entries.

A test should use a clean synthetic orbit with one point displaced, for instance 50 km at index 140. It should assert two things: that observation is flagged YeZhi, and R0 stays within 0.1 m of the true position. The existing clean-data test should keep passing, so good points must not be rejected on exact data.